Every scene builder repeats the same four NGUI anchor calls under UI Root: Screen_Bottom, Screen_TopLeft, Screen_BottomLeft and Screen_BottomRight. These are the anchors the base classes and the ads offsets look up. The copies can drift apart. The shared set should live in one place, so that each scene gets exactly the same anchors and a future change touches one spot.

The eat scene builder creates the UI root and the main camera. It then calls Build.Anchor four times with a comment saying these are the anchors the base classes look up. The dance and photo builders carry the same four calls and the same comment. Another builder also places Screen_Top before them and Screen_Center after them. I'll move the four into one helper on Build that takes the UI root, and call it from each scene. I'm not going for a data table or a flag-driven "all anchors" routine. The extras differ per scene: Top and Center appear only in some. A fixed helper for the common core keeps scene-specific anchors explicit next to it.

Order matters little, but I keep the calls in their current sequence and keep Top and Center outside, so the node hierarchy stays as it is. Other scene builders probably repeat the block too and need a look. A check should confirm that every built scene still ends up with all four named anchors under UI Root, with their sides unchanged.